The quest villager is placed just ahead and to the right of the spawn point, at (2.5, 2.5) on the ground. That is in the player's path toward things near the start, such as the seed-213 tree two blocks right and three ahead. Walking and tapping in that area can meet the villager instead of the intended target. The villager should stand on the other side of the spawn, clear of that path, and the scripted play tests that depend on the start area should still pass.

The scene currently instantiates the villager at (2.5, 4, 2.5) and lets StandOnTerrain drop it onto the ground. That spot overlaps the region right of and ahead of spawn that other tests use. I'll move it to (-1.5, 4, 2.5). It keeps the same distance ahead and stays close enough to be tapped, but it sits on the left instead. Mirroring x is the smallest move that gets it out of the way. Moving it forward or further away would probably upset more of the quest walkthroughs that tap it straight from spawn.

The quest test checks the creatures listing against fixed coordinates, so it has to follow the new spot. The villager's x is now -1.5, so it stands in block column -2. The two blocks it queries, the ground under its feet and the air at its feet, therefore move to x = -2, with z unchanged at 2. The expected "Villager (NPC) at (-1.5, …, 2.5)", "Sod at (-2, …)" and "None at (-2, …)" strings must match. Feet height is still derived from the villager's live position, so terrain height doesn't matter.

The riding step in the quest test also needs adjusting. I'll spawn the horse 2 units ahead instead of 3 and tilt the view down a little more ("mouse 0 -2") so the tap lands on it. I'll confirm the step still reaches "bye". The crafting test now walks toward the seed-213 tree unobstructed. It probably needs a jump to get onto the ground there before walking forward, and it should still break bark at (2, 11, 3) and collect one Bark.